Polling an account's bets through the simulated agency fails the first time a game type is polled. Once that is fixed, the same bets would be handed on again on every later poll in a period. Each bet should reach the waiting list exactly once per game index, and tracking should start over when the index moves on.

Right now `GetBetData` reads `LastGetUserBetNum[gameType]` without making sure that key exists. It does guard the per-account level, but a fresh game type throws before any parsing gets used. I'll add the game-type entry up front, next to the empty-html early return, so the nested account check works as it is meant to.

The second problem is the reset condition. The code clears the account's remembered bets when `Tools.Exists` finds the current `GameIndex`, which is backwards. It probably wipes the history for the period still running, so bets are seen as new on every poll. It also keeps stale entries once the index changes. Negating the condition makes it clear only when the index is new. I should still confirm what `Tools.Exists` checks with its `true` argument.

Tests should cover three things. The first poll for a game type must not throw. Repeated polls of one index must hand each bet number on only once. After the index advances, new bets must come through.